The dashboard code that sets up the "Calendar1" control no longer matches the calendar control library. It refers to the calendar types through a short `Calendar.` qualifier and uses the enum members `DayMode.Day` and `MinuteMode.HalfHour`. Those names no longer resolve against the Nortavex controls we now build with. The dashboard calendar should again open in single-day view with a half-hour time scale. It should keep filtering activities to the current user and keep ignoring filter-selection changes. The code has to compile and behave as before against the updated library.

Right now `OnLayout` gets "Calendar1" from the host as a `Calendar.CalendarControl`. It sets `ViewMode` to `DayMode.Day` and `TimeScaleMode` to `MinuteMode.HalfHour`, then turns off the Today, ViewMode and Filter menu items. The event handler checks the type of the incoming event. For `RefreshingData` and `RefreshingDataCompleted` it casts to `RefreshingDataBase` and appends an `Activity_AssignedTo_Personnel_ID=[{CurrentUserID}]` clause to `Filters`, adding " AND " first when filters already exist. For `OnBeforeFilterSelectionChange` it sets `Handled` to True and `Cancel` to False, and for `OnFilterSelectionChanged` it sets `Handled`. All of these types are reached through the bare `Calendar.` prefix.

The cause is that the control types now live under `Nortavex.Controls.Calendar.CalendarControl`, and the enum members have been renamed. Sibling code is being moved the same way. The HTML editor's `ControlMode.TextEditor`/`HTMLEditor` become `SourceEditor`/`Editor`, and `InsertPosition.AtCursor` becomes `Current`. I will qualify every calendar type fully. Mapping `DayMode.Day` to `Day1` and `MinuteMode.HalfHour` to `Time30` looks like the same single-day view and 30-minute scale, but I still need to check the library's enum definitions to confirm that.

I could add an `Imports Nortavex.Controls` or a namespace alias instead of writing the full path each time. A short `Calendar.` qualifier is risky here, though. The local variable is itself named `calendar`, and VB is case-insensitive, so a short qualifier can bind to the variable instead of the namespace. That is probably part of why the old form stopped resolving. Spelling out `Nortavex.Controls.Calendar.CalendarControl` removes the ambiguity and matches how the other files refer to Nortavex types. No behaviour should change. The filter clause, the Handled and Cancel flags, and the menu flags all stay exactly as they are.

Because of the renames, any other file that uses `DayMode` or `MinuteMode` probably needs the same update, so I will search the project for `Calendar.CalendarControl`. A test should load the dashboard and check three things. The view is single-day with 30-minute slots. Refreshing data produces the user filter exactly once, joined with " AND " when other filters are present. Changing the filter selection is marked handled and not cancelled.